When I open an event recording and use View > View Channel Props, the properties dialog does not show everything. The header text box cuts off the end of the text, so the sample counts, which come last, cannot be read without scrolling, or cannot be seen at all. I want the dialog to show the whole set of properties, with the last line of text inside the visible area of the header box, so a user can read the sample counts at a glance.

The event viewer exposes View Channel Props through a bar item, uiViewChannelProps, which opens a dialog named EventProperties. That dialog has a text box, uiHeader, holding the recording's properties, and the sample counts are written at the end. At present the box is probably sized for shorter content, or its text grows after layout, so the tail falls outside the client area. The fix belongs in the dialog's layout or sizing, in code not covered here. Whatever I change there, the dialog must keep its name and the uiHeader control, and the form must keep the uiViewChannelProps member, because the test finds them by name.

The test opens an event-recorder document from a text log through DocumentFactory.ShowDocument and clicks the bar item through reflection. The dialog is modal, so a WinForms timer that ticks every 50 ms checks it while it is open. It stops the class's _closeDialogs timer first so the dialog is not closed before it is checked. The check finds the EventProperties form and takes the character position of the last non-whitespace character in uiHeader with GetPositionFromCharIndex. It then asserts that this point lies inside the header's ClientRectangle. Using trimmed text means a trailing newline cannot pass the check in place of the real last character. The point and the client size go into the failure message, so a failing run shows how far off the text is.

Edge cases: the handler returns once it has recorded a result, so it checks only one time. If the dialog never opens, inside stays Nothing and the assertion fails, which is correct. The Finally block disposes the timer, closes the view and removes the AssemblyResolve handler, so later tests start clean.